The V6 API adapter no longer builds against the current core services. The discount enum member has been renamed. The external-operations service now keys registrations by module id and returns plain unnamed tuples. Its call method's parameter names have changed. The code also refers to an operation-exception factory that doesn't exist and to an edit-session interface name that is now ambiguous. V6 plugins should compile again and keep their current behaviour: card discounts still apply, plugins can register, call and list external operations, and operation failures still reach them as the V6 contract exception.

This adapter code is written against an older shape of the external-operations service. Registration passes `OperationKind.Api` as the first argument and reads `x.request` from the handler argument. Lookup filters and orders on named tuple fields such as `serviceName`, `operationName` and `kind`. The call uses the named arguments `correlationId`, `callerModuleId` and `senderTerminalId`. The card-discount path uses `DiscountSource.CARD`. `CallExternalOperation` hands `MakeOperationException` to the service as its failure factory, but nothing in this class defines that method. `CreateEditSession` returns `Api.Editors.IEditSession`, and the compiler can probably no longer tell which assembly that resolves to, because the V6 contract is referenced through the `IxteMexApiV6` extern alias.

The root cause is that the core side moved. Registrations are now keyed by the registering module, so I pass `plugin.ModuleId` where the kind used to go. `GetOperationNames` yields unnamed tuples, so the service name and operation name sit in `Item2` and `Item3`, and the handler's request sits in `Item1`. The call method's parameters are now `terminal`, `callerPluginModuleId` and `callerTerminalId`. I keep named arguments at the call site so that the terminal id and module id can't be silently swapped by position.

I could deconstruct each tuple into local names to keep the lambdas readable. The service itself exposes only positional items, though, and the short filter, order and group lambdas read fine with `Item1` through `Item3`. I'd rather not add a wrapper type in the adapter just to rename fields.

For the missing factory, I add a private static `MakeOperationException(int errorCode, string message)`. It returns the V6 `ExternalOperationFailedException` built from the message alone, because the V6 contract has no slot for an error code. That code is therefore dropped on purpose, and a comment should say so. I qualify both that exception and `CreateEditSession`'s return type with `IxteMexApiV6::` to settle the ambiguity.

There is one semantic shift to check. Ordering candidates by `Item1` now picks the first registration by module id rather than by kind, so which registration wins a duplicate service/operation pair may change. The existing comments about kinds, both the one on duplicates in the name listing and the one on rejecting unmatched calls, probably need rewording. Other V6 adapters that touch `DiscountSource` or these service members likely need the same renames.

Tests should cover four things. A registered operation must be callable and receive the request bytes. An unknown service/operation pair must still raise `ArgumentException`. A failing operation must surface as the V6 exception carrying the original message. The name listing must group operation names under their service.